The application's startup UI code no longer lines up with the shared Comm specs library. The message table, the reports panel and the reports browser each set their docking with an alignment value under the old naming, and the command-name and caller expressions select how their values render in the same old style. Several using directives also point at namespaces this code does not appear to need. The code needs to follow the library's current naming so it builds again. The message table and reports views should still fill their parent, and the command filter expressions should still compare the resolved `$(CommandName)` and `$(Caller)` values.

This part of CoolSimApplication builds the message table, the reports tab container and the reports browser. Each one sets `Dock` to `AlignmentTypes.LeftTopRightBottom`, meaning it is anchored on all four sides so it stretches with its parent. Further down, two expression conditions render their left operand with `ValueRenderType.Variable`, taking the text `$(CommandName)` and `$(Caller)`, and compare it with a right-hand value. The shared alignment and render-type names have moved on. The other view spec files in this effort are switching to names such as `DockFill`, `DockTop` and `ScrollTypes.Both`, so the old spellings here are probably what breaks the build.

For the three views I want to keep the anchor-on-every-side behaviour rather than turn it into docking. The library now separates the two kinds, so the four-side anchor maps to `AnchorFill`. Using `DockFill`, as the graphics specs do, would be tempting, but it would quietly change how these panels lay out next to their siblings. For the expressions, the point of the left value is to replace the variable and compare the result, so `VariableReplacementOnly` keeps that meaning. I still need to check that it does not also evaluate the resolved text as an expression, because a command name with unusual characters could then behave differently.

The `Welvoro.Comm.Events`, `Welvoro.Comm.Serialization` and `Welvoro.Comm.UnitsManager` usings look unused in this file, so I will drop them. If any type in the rest of the partial class still relies on them, the compiler will report it and I will put back only what is needed. Other files that use the old alignment, scroll and column-size names have to move to the new names in the same pass, or the solution will not build.

To test this, the application should build. The message table and the reports panel should fill their area and resize with the window. The reports browser should still show its blank placeholder page. A command filter keyed on `$(CommandName)` and `$(Caller)` should match the same commands as it did before.